The client list tests repeat the same setup in every test. Each test sets the Danish culture and the data context's culture name by hand before building the list container. The tests that open a client card also register the same set of host doubles: the private-person types, the IKryss dialog, the save question, the guarded close, the first tab, the tabs' lazy loading and the wait cursor. The card-command tests already register that set too. The copies drift, and each new test has to remember every line. The setup should live in one place, and the tests should behave exactly as they do now.

Every list test in this class starts by calling ThreadCurrentCulturesHelper.SetCultures("da-DK") and setting BureauDbContext.CultureName = "da-DK". Then it calls ListContainer(appServices). I can find no list test that builds the container without first setting Danish culture. The culture is really part of what ListContainer means: the container as the module joins it, in Danish. So I move those two lines to the top of ListContainer, before UnityForData.Mgr.GetDecoratedContainer() runs. That way the data layer is decorated under the same culture as before. I also update the doc comment to say "(Danish culture)" so the helper states its side effect. The ordering is the edge case to watch. The culture was set before the container was built, and it still will be, so nothing the data layer reads at decoration time should change.

The second duplication is larger. Two tests build a real ClientListUpperTabClientDetailsVM or a list that opens one. TheNewButtonOpensTheCardOfANewClientOfTheChosenTypeWithTheChosenTemplate does this, and so does the card test further down. Each registers the same block: GetPrivatePersonEnumTask for IGetPrivatePersonEnumTask, and mocks for IOpenIKryssDialogTask, IAskIfUserWantsToSaveTask, IGuardedCloseService and IClientBasicInfoTabVM. It also registers the internal LazyLoadSpecificationFactory through RegisterInternal, and sets WaitCursor.Instance to a mock IProgressTrackerService when it is null. The card-command test class builds its container with the same registrations. So there are three copies of one idea: the things a card needs from its host and from tabs that are not under test.

I could add a private helper in this class. But the card-command tests would keep their own copy, and the drift would continue between the two classes. I prefer to pull the block out of the card-command setup into an internal static method, RegisterCardHostDoubles(IUnityContainer), on ClientModuleCardCommandsTests. That setup then calls the method, and the two tests here call ClientModuleCardCommandsTests.RegisterCardHostDoubles(container) in place of their copies. Making it internal keeps it inside the test assembly. Putting it where the card is mainly tested seems the natural home. A shared base class is another option, but it would tie unrelated fixtures together for the sake of a few registrations.

The helper's doc comment takes over the inline remark that the first tab is built with the card but not under test. I need to check that the extracted body matches what both call sites registered, including the RegisterInternal call and the null-guarded WaitCursor assignment. The guard matters because WaitCursor.Instance is static and shared across tests. Overwriting it on every call could disturb a test that set its own instance. Keeping the null check preserves the current behaviour. RegisterInternal must also be reachable from the card-command class. That probably means it already exists there or is shared, and I still need to look before moving the line.

Registration order relative to the other registrations at each call site stays as it was. The helper is called at the same point where the inline block stood: after IClientFacade in the new-button test, and after IClientDataFacade in the card test. Unity resolves by last registration, so this keeps any overrides intact.

No new behaviour is under test, so the check is that every test in both classes still passes unchanged. That includes the default columns, the column objects, the system filter values, the new button, the quick search and the card tests, plus the card-command tests that now go through the extracted helper. If a test fails only when run alone, that would point to a culture or WaitCursor ordering slip in the move.